The purchasing enumerations under EvraTo.Framework.Purchasing.ViewModel.Data are now a type holding nested enums, not a namespace. The receipt-of-order start view model, like its sibling view models, must be updated to compile against that form without changing behaviour, and stale imports should be dropped.

This file in the ReceiptOfOrder start area imports EvraTo.Framework.Purchasing.ViewModel.Data.Enumerations with a plain using directive, as if it were a namespace. The sibling files in CreateService, LeavingMgmtOverview, EntityPO and others are moving to the static import form. That suggests Enumerations is now probably a class wrapping nested enums. An ordinary using directive cannot name a type, so the file would stop compiling. Switching to a static using brings the nested enums into scope unqualified. The enum references in the body can then stay as they are. Adding an alias and qualifying every use would touch far more lines for no gain.

While I'm in the imports, EvraTo.Contracts.Shared.Purchasing looks unused here, so I drop it. The compiler will confirm whether anything depended on it. One thing still needs a look: EvraTo.DataServices.Shared.Enumerations.Purchasing is also imported. If it declares an enum with the same name as one nested in Enumerations, references could become ambiguous. There is no runtime behaviour to test. The check is that the project builds cleanly and the view model's enum-driven logic resolves to the same types as before.